The search queries that pass the current session ID to the stored procedures fail when the session ID is not a plain number. The value is inserted bare into the EXEC text, so a text session ID produces invalid SQL and the search breaks. Every query should pass the session ID as a string literal.

Right now the method building the 'tbWsRmtBankEnquiryIn' EXEC string appends Utils.GetSessionValue(Sessions.SessionID, "-1") straight after @pSysUserSessionID=. That only works while the session value looks like a number. Once it carries letters or dashes, SQL Server sees a bare token and the whole batch fails to parse. The user ID next to it is left alone here because it is numeric. The same pattern runs through many model classes, including the enquiry-out queries for paging and first, last, previous and next records, and several positional EXEC calls. All of them need the same treatment, not just this one.

I'll wrap the value in Utils.SingleQuotesExceptNull rather than hand-concatenating quotes. The name suggests a null stays an unquoted NULL. I still need to check whether it doubles embedded apostrophes. The defaults "-1", "0", "1" and "" become quoted literals. A numeric parameter should still convert '-1' implicitly, but an empty-string default into a numeric parameter needs a look. A test should assert that the generated string contains @pSysUserSessionID= followed by the quoted session value.